In the bomb explosion code, the four flame segments are held in variables called instance1 through instance4. Nothing in those names says which direction each flame points. A reader has to work out from the position arithmetic and the distance index which arm is right, up, left or down. That makes the explosion logic slow to read and easy to get wrong when someone adjusts one direction. The locals should be named for the direction each flame covers. The wall destruction handler has the same problem with its vaguely named instance. Behavior must not change.

Right now the explosion code instantiates four flame objects and then scales each one along its axis by the matching entry in distance. The first uses flameX offset toward positive x with distance[0], so it is the right arm. The second uses flameY toward positive y with distance[1], so it is up. The third is flameX toward negative x with distance[2], so it is left. The fourth is flameY toward negative y with distance[3], so it is down. The numbered names only follow the order of the array index, so anyone editing one arm has to decode the offsets first. The rotations are also easy to mix up: the right and up arms use 180 degrees on z, and the left and down arms use 0.

I am going to rename these locals to flameRight, flameUp, flameLeft and flameDown. I'm keeping the Instantiate calls, offsets, rotations and scales exactly as they are. I could fold the four blocks into a loop over direction vectors, but that would rework the rotation and scale logic along with it. I want a pure readability change with no risk to behavior. The flameCenter instantiation has no local and stays as it is. In wallController I'm renaming gms to wallDestroyerInstance in the same spirit, and it still copies the wall's tag onto the spawned destroyer.

Since these are method-local variables, nothing outside these methods can reference them, so no other code needs updating. A quick check that the project still compiles is enough. A sanity test would trigger an explosion with known distances and confirm that the four flames still land at the same positions with the same scales and rotations. It should also confirm that a destroyed wall's spawned object still carries the wall's tag.